Two tests in the sonar test suite check that setting Young's modulus through the dialog keeps a CTR120 block whose constants are all zero, instead of turning them into NaN. One test covers a new group and the other covers a supergroup. Both open with the same dozen lines: start the app, build the cylinder pair, assign the group, zero the block, run the dialog, and assert one warning and unchanged constants. Only the group field differs. I want that setup shared so the two tests cannot drift apart and future variants are easy to add, with no change to what either test checks.

Right now YoungModulusOfAGroupKeepsAZeroCtr120BlockInsteadOfNaN and YoungModulusOfASupergroupOrPairKeepsAZeroCtr120BlockInsteadOfNaN run the same sequence. Each calls TestApp.Start and Ctr120CylinderPair, then puts both cylinders into a fresh group. The first uses ++Model.lastMicrobeGroupNr into objGroupNr. The second uses ++Model.lastMicrobeGroupNr_S1 into objGroupNr_S1. Each then zeroes kc on the four links starting at b, calls SetYoungModulusInDialog(c1, 1000), and asserts that all four kc stay 0.0 and that exactly one warning appeared. After that the two tests go their own ways. The group test checks that a block with nonzero constants is still scaled in the 2:1:1:1 ratio. The supergroup test checks the wire-dialog path for a new pair.

I'll pull the common part into a private static helper that takes a bool for group versus supergroup. It returns b and gives back c1 and c2 through out parameters, because both tests keep using them. I'm choosing a flag over a delegate or a separate helper per group type because only one assignment differs, and a bool reads plainly at the two call sites. The helper keeps the assertions on the zero constants and on the warning count, so both tests still check exactly what they check today. I'll add a short comment on the helper saying what it sets up and what it returns.

Order matters. TestApp.Start has to run before Ctr120CylinderPair, and the group number has to be set before the dialog runs. The helper keeps both orderings. In the tests, only the lines after the dialog call stay, and those now use the returned b and the out values. Nothing outside this file should need to change. The tests themselves show whether the refactor is right: both should pass unchanged, and each still fails if zero constants become NaN or if the warning count is anything other than one.